The answer-choice scripts across the mini-games are full of casts that do nothing: casting values to the type they already have, or wrapping Transform and Component lookups in extra casts. This makes the tap-handling code hard to read and review. I want these redundant casts cleaned out so the code reads plainly, while answer checking, scoring and the Quick/Slow/VerySlow rating behave exactly as before.

In the Numbers choice handler, OnMouseDown checks the tapped answer with `txt.text == (string)num`. It then picks the speed-rating sprite by wrapping `correct.transform.Find(...)` in a `(Transform)` cast before calling GetComponent. Find already returns a Transform, so that cast adds nothing. The `(string)` cast is probably redundant too, because `num` is most likely already a string. I'll confirm its declared type before dropping the cast. If `num` turned out to be object, removing the cast would turn the comparison into reference equality and quietly break correct-answer detection. The other choice and dock scripts have the same pattern, with `(Component)`, `(Behaviour)`, `(Renderer)` and `(string)` casts around members that already have those types. I'll clean them the same way so the files stay consistent. I'm keeping the `(SpriteRenderer)` casts on `GetComponent(typeof(...))`, because that overload returns Component and really needs the cast.

Nothing about the logic changes. The thresholds stay inclusive: a time at or below `answerDegreesTime[0]` gives Quick, at or below `[1]` gives Slow, and anything above gives VerySlow. A check should confirm that a correct tap still scores "Correct" and turns the background green. It should also confirm that the right degree sprite appears at each boundary time.